When the database installation or an update script changes the BrabeniaAgent login password, it stores the new one in a different secret setting from the one the Agent reads at startup. On its next start the Agent can then fail to log in to SQL Server. The password should be written and read in one place, so that after a password change the Agent connects with the new password.

The Agent's connection setup reads the BrabeniaAgent password from `SecretSettings.User_3` and falls back to a default. The password sync in Core runs `ALTER LOGIN BrabeniaAgent ... UNLOCK` and then stores the new value under `SecretSettings.AgentPassword`. Writer and reader use different keys, so the Agent keeps the old password. `User_3` is an unclear name, and its doc comment says only that it is the agent's SQL login password. `timecard_agent_database_password` already sits among the direct-database-access passwords. That name says what the setting holds, so I make it the single key for writer, reader and tests, and I move the doc comment onto it. I keep `User_3` as an enum member rather than deleting it, since other code may still refer to it. That needs a look.

Both test fixtures need changing: the one that seeds `ApplicationProperties` and the one that writes `values.xml` with the encrypted password. A test should pin down the round trip. After the DB install, a fresh `ApplicationProperties` passed through `InitConnection` must log in and read `timecard.database.version`.